Object measurements for a task currently come back for the object matched by the task's object connection row key, and the lookup lives privately in the data service. Measurements for a task should match on the task's actual object site and object id. The same query should also serve the unfiltered measurement list and the home-feature count, so every caller filters the same way.

Today a private static GetObjectMeasurements(ctx, objectRowKey) in the service joins MobileObjectMeasurements to EquipmentObjects on Contract and MchCode. It filters by eo.ObjectRowKey, and the task path passes task.ActualObjConnRowkey. I want the task path filtered by the object's site and code, task.ActualObjectSite and task.ActualObjectId. Since the join already keys on Contract and MchCode, filtering on those same fields is the natural fit. I'll move the query onto the data context as GetObjectMeasurements(contract, mchCode), with each filter skipped when its argument is null, so the all-objects case is simply a call with no arguments.

Callers need updating. The home-feature count can call ctx.GetObjectMeasurements().Count(). The task and list methods go through ctx.Database.ExecuteProcedure, and the old private helper is deleted. A test should check that a task gets only measurements whose joined equipment object matches both site and object id. It should also check that the no-argument call returns every joined measurement and that the count matches it. If only one of the two arguments is null, only the other one filters.